Once a dynamic atlas fills every cell, it stays full for good. A sweep blanks the cells nobody has asked for and marks them free, but new sprites are never placed in those cells. Every later request for an unseen sprite logs the "too many cells" error and gets null. The sweep should actually make room: when the cursor has passed the last cell, a new sprite should land in a cell the sweep freed.

Right now GetOrAdd only ever takes a cell from rectList[cursorIndex] and then advances the cursor. Once cursorIndex >= rectList.Count, it logs an error, calls RemoveUnUsed and returns null. RemoveUnUsed already blanks stale cells to transparent and marks them free. There is also a getFreeAtlasRect helper that nothing calls, so the freed cells are never used again. The doc comments even say a full atlas stays full. What's missing is the consumer of that helper.

The smallest fix is to extend the full-atlas check. When the cursor is exhausted, try getFreeAtlasRect. Only if that returns null do we log, sweep and return null as before. If it returns a cell, skip the cursor branch, so cursorIndex is not incremented past the end. The cursor still comes first, so fresh cells get used before recycled ones. I'll keep the assignment inside the condition so the existing if/else shape stays intact. When there is no free cell, the original failure path is unchanged. I need to check that getFreeAtlasRect clears the free mark on the cell it hands out, so the same cell isn't handed out twice. I'll also update the class summary and the RemoveUnUsed comment.

The test should fill the atlas, sweep away one sprite's cell, then add a new sprite. It should assert three things: the new sprite is non-null, its rect equals the freed sprite's rect, and its pixels were written into that cell.